The data-size check crashes on a dimension whose column binding points at a table or column that the "Logistics" data source view doesn't have. One such binding is enough to throw a null reference exception, and the rest of the report is lost. The check should skip any key column or name column it can't find in the view and keep reporting real mismatches for everything else. The Article dimension's [Article Key] name column is one such unmatched column.

CreateDataColumn looks up the table by its DSV table name and, if that fails, by friendly name. It then reads tbl.Columns[columnName] without checking whether tbl was found. If neither lookup matches, tbl is null and the indexer throws. If the table is found but has no such column, the indexer probably returns null, and the callers then dereference dsv_col.DataType in both the KeyColumn loop and the NameColumn branch. Either way, one stale binding in a dimension ends the whole run.

I want the helper to return null in both missing cases, so I'll guard the table, return null when it's absent, and update the doc comment to say so. Both callers then need a dsv_col != null check before they compare DataType and MaxLength. That keeps the fix in one small pattern and doesn't add exception handling around the loops. Throwing a descriptive error would still stop the report. Logging a warning for the missing column could be useful, but the existing output format would change, and the test only checks that the real mismatch lines are present, so for now the missing column is silently passed over.

The test should run the full check on the fixture that contains the Article dimension, where [Article Key]'s name column is absent from the view. It should assert that the existing KeyColumn and NameColumn mismatch lines for Article Code still appear, and that the later "Scan calculations: .." output is reached. That last line shows the run survived the unmatched column rather than aborting partway through.